The login form's code is hard to read and maintain. Local variables carry meaningless names such as text, text2, text3, item, item2, list and list2, and the DPI helper uses num. The two history-length fields are called servercount and vaultcount, though they are really caps on how many recent entries get remembered. The Shown handler also carries a stray "_1" suffix. I want the form's names to say what each value means, with behaviour left exactly as it is. The next person touching the server/vault history logic should be able to follow it without decoding every variable.

The form keeps a caret-separated history of server names and vault versions in outility.ServerName and outility.VaultVersion. On load it reverses each list into CmbServer and CmbVault. On OK, BtnOK_Click validates, checks the connection, then updates the history. If the typed value is not already present (compared case-insensitively), it gets appended. When the list has reached servercount or vaultcount entries, the oldest entry is dropped first. If the value is already present, the matching entry is removed and the value is re-added at the end. The logic is fine, but the names hide it. text2 and text3 are the server and vault, item and item3 duplicate them, and list and list2 are lowercase copies. item2 and item4 exist only to hold the entry being removed.

My plan is purely a rename. servercount and vaultcount become maxservercount and maxvaultcount, because they are compared with == against the list count as an upper limit, and "count" reads like a current tally. In BtnOK_Click the trimmed inputs become userName, serverName and vaultName. The per-branch copies become server and vault. The lowercase lists become lowerServers and lowerVaults. I drop item2 and item4 and call Remove(serverlist[i]) directly. That is equivalent, since Remove on the element at i removes the first case-sensitive equal entry, exactly as before. In the reconnect path, list and list2 become servers and vaults. In the load loop the iteration variables become vault and server. In the constructor the ref string becomes title. The DPI helper's num becomes scale.

In the DPI helper I also drop the explicit (double) casts. graphics.DpiX is a float, so DpiX / 96.0 is already computed in double. Value is probably an int, and int times double promotes to double, so the Convert.ToInt32 result is unchanged. I'll confirm Value's type before relying on that.

I considered going further. The two history branches are near-identical and could collapse into a helper. The lowercase list is rebuilt on every loop iteration, and the "already present" branch could use FindIndex. I'm deliberately not doing that here. Mixing restructuring into a rename makes review harder, and the remove-then-append ordering is subtle. One detail that must stay as is: when an entry already exists, the newly typed casing replaces the stored casing. A later, separate change can refactor with tests behind it.

The event handler rename from FLogin_Shown_1 to FLogin_Shown has to change in two places in this file: the method itself and the Shown += subscription in InitializeComponent. I still need to search the project for any other reference to FLogin_Shown_1, and confirm no other FLogin_Shown already exists in the class, which would otherwise clash. I also need to check that the new local names server and vault don't collide with anything in the enclosing scopes of BtnOK_Click. In the reconnect method, server and vault were already local names, so the only new names there are servers and vaults.

Since behaviour should be identical, tests should pin the history semantics. Adding a new server appends it. Adding one when the list is at the cap drops the first entry. Re-entering an existing server in different case moves it to the end with the new casing. The same three cases apply to vaults. A DPI-scaling check at 96 and a higher DPI should return the same integers as before.